The log server's named-pipe message keys have no entry for the answer to a configuration request, or for the ACK/NAK reply to a configuration update and to unknown requests. The log server monitor also calls the same messages by other names. Both sides need to agree on the same keys without renumbering the protocol.

The enum already defines keys such as ConfigRequest, StatusMessage, RunningStats, RunningTime and NewConnection = 20. The configuration reply reuses the request's key, and that reuse has no name of its own. The ACK/NAK answer has no key at all. The monitor (049) code uses Status, ConfigurationText, RequestCountersStatsText and GetLogServerRunnningTime, the last spelled exactly that way. I want those names to resolve here so the monitor keeps compiling unchanged. I'll add them as aliases of the existing members rather than as new numbers, because the value on the wire must stay identical. ConfigResponse aliases ConfigRequest for the same reason. ACK takes the value 5. I still need to confirm no existing member already uses 5.

Aliasing has costs. ToString on an aliased value may print either name. Any switch that lists both an original and its alias won't compile, so I need to check the switches over this enum. The Messages using directive looks unused, so I'm dropping it. Tests should check that each alias equals its original, that ACK is 5 with no collision, and that StatusMessage matches the status key the tracing code expects, probably General = 0.